Calling RemoveReferenceEntity with a 3d linear entity whose parent plan entity is held removes only that plan entity and returns early, so the 3d reference itself stays behind. Both should be removed, so that no stale 3d reference is left.

Right now RemoveReferenceEntity checks whether the entity is a LinearEntity3d. If it is, it takes ParentActiveLinearEntity2dInPlan and, when EntityExists says that 2d entity is held, it returns the result of base.RemoveReferenced on it. Control never reaches the normal removal of the 3d entity, and the comment states that openly. The caller asked for the 3d entity to go, but it stays referenced, and the return value only reports on the parent.

The fix keeps the call that removes the parent but drops the early return, so execution continues to the ordinary path below, which removes the 3d entity itself. I'm not adding a separate removal inside the branch because that would duplicate the existing not-referenced handling. The method's result now comes from the 3d entity's removal, not the parent's. It returns false if the 3d entity wasn't referenced, even when the parent was removed. Callers relying on the old result probably need a look. A test should pin down that both the parent and the 3d entity are gone afterwards. It should also cover the case where the parent isn't held.